The run-summary code carries needless temporaries. Local variables are assigned only to be returned, and a parameter is copied into a local just to be used. These add noise to simple calculations. This is a cleanup: the code should read more directly, and every returned value and format must stay exactly the same.

In RunSummaryModel, the center getter sums lon and lat over actualRun. It then divides each total by actualRun.Count into the temporaries cLonF and cLatF before casting them to float for a Vector2. TimeToPace copies time into totalTime and derives minutes and seconds from that copy. None of these locals carries a meaningful name, and only totalTime is used more than once. I'll fold the divisions straight into the Vector2 construction and use time directly.

Evaluation order and types stay the same. Each division is still done in double and then cast to float. The integer / and % on time are unchanged, so the minute'seconds output, with its zero padding below 10, is identical, including for negative inputs. The empty-run division behaviour also stays whatever it is today. Related files get the same treatment: a reused cast variable, redundant float casts, and a single-use cpGain. A test should pin TimeToPace outputs such as 65 and 600, and a known center for a small run.